Several methods that build and save external documents still store the result in a temporary local and then return that local on the next line. Examples are creating a pro forma invoice, a bill (Rachunek) and an order (Zlecenie). The same pattern appears in other data-access helpers. It adds nothing and clutters the code. These methods should return the value directly, with behaviour left exactly as it is.

In UtworzRachunek and the neighbouring creation methods, each method converts the external document into the header and the line items, calls Przelicz, and saves. The save is FakturaProforma.ZapiszFakture, Rachunek.ZapiszRachunek or Zlecenie.ZapiszZlecenie. Its result goes into a local named output, and that local is returned on the very next line. The variable is never read anywhere else, so it carries no meaning and is probably left over from earlier debugging. I'm returning the save call directly. The same cleanup is happening in other files where locals like result, rows and wiersz follow the same pattern, so everything ends up consistent.

Ordering is unaffected: Przelicz still runs before the save, and the save is still the last expression evaluated. Any exception from the save propagates exactly as before. I'm not changing signatures or types, so callers need no updates. No new tests are needed. The existing tests for creating each document kind should still pass and should confirm that the returned object is the saved instance the Zapisz method returns.